The shared XML loader, ActionXMLSerializer<T>.Load, now takes a second argument, so every caller that passes only a path no longer compiles. In this utility, the company rule master is loaded both as a fallback and during rule import. Both must build again and behave exactly as before, so rule loading and rule import keep working after the loader change.

Here the company rule master is read in two places, each calling ActionXMLSerializer<CompanyRuleMaster>.Load with just a path. The first is the fallback, which loads from DataStructure.CompanyRuleFileName when the master is still null. The second is the import: it first reloads the master from the configured CompanyRuleFileName setting under the configuration folder, then loads the file picked in openDialog into localRuleMaster. With Load now taking a second parameter, these one-argument calls break. I pass null at each site, which I expect keeps the old behaviour. I still need to check in the serializer that null really means "no extra input" and cannot throw. I could give the new parameter a default value instead, as was done for LockAllSheets, but an explicit null keeps every call site honest about the new input.

The same update is needed in the other helpers that call Load: the synonym rules, ScopingIconHelp, AllowedCharacters and the company rule fallback there. The import's existing guard must still hold: a file that fails to load yields null, and the import stops before the master or the rule file is touched. A test should confirm three things. A valid rule file still fills the master. An unreadable import file leaves the master and the rule file unchanged. Unsaved in-memory changes are still discarded by the reload before merging.